The comments in the learning-record form no longer describe how viewpoint rows are counted or how report fields are filled. They still talk about codes below 5 and fields named by code plus one, which misleads anyone maintaining this form. The comments should match the code's actual rules for top viewpoints and report field naming.

The row count starts from KantenList.Count and subtracts one for every viewpoint whose PKantenCd differs from its KantenCd. Only top viewpoints are left. The comment above it still says codes of 5 or more get no row and that the loops filter on KantenCd < 5. Further down, the report column is written as "Kanten" followed by KantenCd Mod 10, but the comment there says fields are named by code + 1 with codes 0–4. Both comments describe an older numbering and now contradict the code beside them. The code is correct, so only the wording needs to change.

I will rewrite the count comment to state the PKantenCd = KantenCd rule. I will keep its warning that the count must match the loop filters, and give an example built from two-digit codes, where a child such as 111 under 11 does not count. The field comment will say the last digit picks the column, so 11–15 fill Kanten1–Kanten5. The viewpoint-edit form's list comment is being reworded the same way. Behaviour does not change, so no new test is needed.